Navigating from a business object to its related lookups (ListProcedure, ListProcedurePanel, RelChargeTicketCategorySO) behaves inconsistently. Here the related object comes back as a read-only cached copy, while other classes load the same types with different rules. The same lookup should resolve the same way wherever it is reached from, following the project's standard load policy, so callers get predictable, consistent instances.

Right now the three relation getters in this class call Context.GetObjectFromTable with ObjectContext.LoadRules.AlwaysUseCacheDS|MakeReadOnly. That means the result always comes from the cache dataset and is marked read-only. The comment above the first getter says this on purpose. Sibling classes resolve the same targets with TableOrStore, Eager, ReadOnly, ObjectTable|DataStore, or a detached/locking combination. So which instance you get, and whether you can edit it, depends on the path you took. Rather than pick one of those ad hoc combinations, I'm moving every one of these lookups to LoadRules.Preferred. Elsewhere ForceReload is added alongside it where a fresh read is wanted.

I'll keep each call's two-operand shape and write Preferred|Preferred. If LoadRules is a flags value, OR-ing it with itself is just Preferred, and the edit stays minimal and in step with the sibling classes. The DBNull check still returns null, and the surrounding lambda is untouched. The comment about AlwaysUseCacheDS and MakeReadOnly will then describe rules no longer in use, so it needs a look. I also need to check callers that counted on these objects being read-only or cache-backed, since they may now get an editable, context-tracked instance. A test should pin down three things: a DBNull key gives null, a set key returns the same instance as a direct Preferred lookup, and the result is no longer forced read-only.